In the data-append loop, the counter passed by reference to each channel's AppendData is called unusedDataLength. It really tracks the current read offset into dataBuffer, so the name misleads anyone reading or maintaining the code. It should be renamed to reflect its meaning, with no change in behavior.

When the else branch runs, the loop variable starts at 0 and the loop continues while it is below dataLength and availCap is positive. It is handed by ref to ch.AppendData for every tag. That call probably moves it forward by however many bytes that channel consumes. Later, scanDataBuffer.AppendData uses it minus scanSize, which points back to the start of the scan just read. So the value is a cursor into dataBuffer, not a count of unused data. The name unusedDataLength suggests the opposite and makes the scanSize subtraction hard to follow.

I will rename it to pos, which matches the pos cursor used elsewhere in this provider code. I will not restructure the loop or change the ref passing, because the fix is only about clarity. The loop bounds, the per-tag compress and limit calls, and the dataNo and addNum increments all stay as they are. Other files get similar tidy-ups, such as fixing the nByts spelling and removing redundant casts. No test should change. The existing append tests should still pass, since behavior is the same.